The client treats the configured game client folder as the literal game root in several places. It uses it to copy a test patch into Data, to download and extract the patch, to sync the custom launcher files, to read Data\Config.ini, and to write the chosen resolution before launch. When the configured path is not exactly the game root, these features miss the right location. They create a stray Data folder, fail to find Config.ini, or drop files in the wrong place. All of them should act on the real client root, however the user picked the folder.

Each of these handlers takes the configured folder as given. In most of them that is the local `folder`. In the test-patch copy it is `testClientData`, and at launch it is `_vm.PlayerGameFolderPath`. The handlers then append "Data" or "Data\Config.ini". The test-patch path even calls Directory.CreateDirectory on the combined Data path. So a user who picked a parent or nested folder ends up with a new empty Data directory instead of an error. The resolution reader just skips the candidate because File.Exists fails. Launch writes the resolution into a Config.ini the game never reads. The cause is the same everywhere: there is no step that turns the user's chosen path into the real client root.

The project probably already has, or is adding, a shared resolver, `Helpers.ClientPathResolver.Resolve`. I plan to call it at each point where the folder is first used, not copy path-probing logic into this view. It returns null when it can't decide, so every call site falls back to the original value with `?? folder`. That keeps today's behaviour when resolution fails, rather than turning it into a null-path exception. In the download and launcher-sync handlers I reassign `folder` right after the empty-path guard, so the rest of each method uses the resolved root with no further edits. The Config.ini reader loops over candidates, so there I resolve inline per candidate. I still need to check that the resolver treats an already-correct root as unchanged.

Tests should cover these cases. Picking the correct root must behave exactly as before. Picking a parent of the client must resolve to the child for Data and Config.ini operations. When the resolver returns null, the original path must be used and no exception thrown.